The GUI code names its shared text style field `gUITextStyle`, which reads oddly and clashes with the casing used everywhere else. The same awkward name appears in the end screen controller. When the game is unpaused, the pause handling also resets the current menu with a bare `0` rather than the named menu value, while the rest of the menu code uses named constants. I want the naming tidied so these read consistently and the reset clearly says which menu it returns to. Nothing visible in game should change: same labels, sizes, menus and buttons.

Right now `GUIHandler` keeps a private `GUIStyle` called `gUITextStyle`. It is set from outside through the public `SetStyle` method and then used for every `GUI.Label` in the options and visual settings menus. Before each group of labels the code changes its `fontSize`, for example to 24 for a title and 12 for body text. As the existing comment says, this is one shared style, so a size change carries over to every later label. `EndScreenController` has its own private field with the same odd casing. It builds that field with `new GUIStyle()` in `Start` and passes it to `GUI.Button` to make an invisible button over a drawn texture.

Nothing is broken at runtime. The trouble is readability. `gUITextStyle` looks like a mechanical camel-casing of "GUI" and fits neither the class name `GUIHandler` nor the lowercase `guiMaster` beside it in the end screen controller. The other issue is in the pause logic. When `careAboutPausing` is set and the game is not paused, `currentMenu` is reset to a literal `0`, while the menu buttons assign `_MENU_OPTIONS` and `_MENU_VISUAL`. A reader has to guess that `0` means the root menu.

I'll rename the field to `guiTextStyle` in both classes and use `_MENU_ROOT` for the reset. For the constant, I need to check that `_MENU_ROOT` is declared with the value `0`. If it holds anything else, the unpause reset would land on a different menu, which is a behaviour change I don't want. I considered leaving the literal in place and adding a comment, but the file already has named menu constants, and using one is more honest than explaining a magic number. I also considered a property in place of the field, but that adds API surface with no benefit. This is a name change only.

The two fields are separate private members of separate classes, so renaming one doesn't require renaming the other. I'm doing both so the style field is spelled the same way across the GUI code. `SetStyle` keeps its public name and signature, so whatever calls it to hand over the style should need no change. I still want to search the project for any other use of the old name, such as reflection or string-based lookups, though I don't expect any for a private field. Every use inside `GUIHandler` has to change together, including the repeated `fontSize` assignments and the style argument on each label. A missed one would simply fail to compile, which makes mistakes easy to catch.

For edge cases, the order of the `fontSize` assignments must stay exactly as it is. Because the style is shared and mutable, moving or dropping a size change would alter how later labels render. In the end screen, the button must still get the blank style created in `Start`. Otherwise it would draw Unity's default button chrome over the texture.

A test mostly needs to confirm that behaviour is the same. The project should compile cleanly. Pausing and then unpausing should return `currentMenu` to the root menu, as the literal did. The options and visual settings labels should show the same sizes and text as before, with the style from `SetStyle` applied. On the end screen, clicking the invisible button should still work, with no visible button frame. If automated GUI tests exist, a check that the menu index after unpausing equals the root value would pin the constant substitution down.